Opening a machine while the phone is held upright counts as a shake. The rule card and the TV's collect button close by themselves before the player does anything. Only a real jolt from how the phone is being held should close the card and allow a spin.

The shake test enters the machine with no accelerometer reading set, then sends "shake 0 -1 0" as the jolt. That hides the bug. On a real phone, gravity already reads about (0, -1, 0) when the machine opens. My guess is that shake detection compares the first reading it sees against a zero or unset previous value. That makes plain gravity look like a jolt on the first frame, so the popup closes and ShowCollectBtn(False,0) goes out right away. I still need to confirm where in the game code that previous value comes from.

The test should model the real situation. I want to set EngineHost.Acceleration to (0, -1, 0) in the before hook of GameTests.EnterMachine, so the reading exists before the machine opens. After waiting 0.5s, the test should check that SpecRuleShow is still up and that ShowCollectBtn(False,0) has not been called. Then the jolt has to differ from that upright baseline, so it becomes "shake 0 0 0". The old "0 -1 0" would now be no change at all. The rest of the test stays as it is: the first jolt closes the card and the collect button, and spinning waits until after that.